The two popups on the main form, the "important information" notice and the upgrade offer, each set their own position, size and z-order and add themselves to the form's controls. Both copies use the same placement, so any later change to popup layout has to be made twice and can drift apart. Popups should be placed and shown in one way, so every popup appears in the same spot, at the same size, on top, with no visible change today.

Right now ShowNotice and OfferUpgrade each build a SimplePopup and then repeat the same four steps. They set Location to (20, 120) and Size to (400, 170), add the popup to this.Controls, and call BringToFront. OfferUpgrade does the last two only after wiring up both button delegates. The duplication is the whole problem. I'll pull those four steps into a private helper that takes the constructed popup, places it, adds it, brings it to front and returns it. Each caller can then wrap its constructor in the helper and keep its own delegate setup. I don't want to add a constructor overload or subclass SimplePopup, because placement belongs to this form, not to the popup control.

Adding and raising the popup before its handlers are assigned is fine. The delegates only run on a click, and a click can't happen before the method returns on the UI thread. The closures still capture the same local, so Hide keeps working. Location and Size stay as they were. There's probably no automated UI test for this form. I'll check by hand that the notice and the upgrade popup still appear at the same place on top of the other controls, and that each button hides its popup.